Deleting a substation from the image manager does not refresh the main window's substation pane. The deleted station stays listed there until something else reloads it. After a delete, the pane should list the stations again, so that it matches the tree and the database.

Today the test that deletes a station with two saved drawings calls Delete_Click on a standalone FrmImageManage and checks three things: the "操作成功" message, that SubStationDAL no longer finds the station, and that both Visio records are gone. Once Delete_Click also lists the main window's station pane again, a delete needs a main window to exist. I expect the pane refresh to reach the main window, so a bare manager with no main form around would probably fail or behave differently.

My plan is to wrap the call in Issue8.OnMainWindow, the same way other tests open the main window, and leave the existing database and Visio assertions unchanged. A new test covers the refresh itself. It creates a substation through OnCreateSubstation and checks that the name appears both in tv_Main and in the pane's lv_Substation. It then deletes the station and checks that the name is gone from both. Its finally block cleans the row out of cux_nms_substation.